The UI test that selects a position in the project tree is brittle. It adds a row straight into the form's internal position table and calls the private tree builder by reflection, so any internal rework of the main form breaks it. I want it out of the suite, like the other tests that reach into internals, with the file left clean.

The test builds its state behind the form's back. It adds a "P 2" row with h = 450 to Pos_Data_Table, then invokes the non-public setProjTree through BindingFlags. After that it selects the node under "Positions" and checks three things: aktPos.Name, the nTB_h value, and that regForm.PosUebernommen stays true. Making setProjTree public only for this test would widen the form's API. Driving the tree through a real project load would need far more setup than the test is worth. So I am dropping it, in line with the other test files that are shedding reflection-heavy or internal-state tests.

Once it is gone, nothing in the file uses System.Data or System.Reflection, so both usings go. The Feld helper is still needed because the Rand test uses Feld<ToolStripButton>. Coverage is lost: loading a position from the tree, and treating that load as not being an edit, is no longer checked anywhere. A later test should pin both down through a public path.